Loading a serialized object from a file fails whenever another process or thread already has that file open, or when the file is read-only, because the loader asks for more than it needs. Loading should succeed in those cases while still stopping writers mid-read.

Both loaders, the XML one that hands the stream to ReadXML and the binary one that hands it to ReadBIN, open the file with only FileMode.Open. With no access or share arguments, .NET requests read/write access and lets others share only reading. So a read-only file throws, and so does a file that another reader or writer already holds. That includes two of our own loads running at once. The loaders only read. I'll pass FileAccess.Read and FileShare.Read in both. That lets concurrent readers in and still refuses anyone who wants to write during the read. FileShare.ReadWrite would risk deserializing a half-written file, so I'm avoiding it. The File.Exists guard and the removal race noted in the comment stay exactly as they are.

A sibling file in the same namespace has the same two loaders with the same defaults. It gets the same change. Tests should load a file marked read-only, load two streams at the same time, and confirm that opening a loaded file for writing during the read is still refused.